The arena test names and the file's header comment carry scenario codes (J31–J34). These mean nothing to a reader who has not seen the list they came from, and they go stale as that list changes. Test names and the header should describe only the behaviour they check, so the suite reads on its own terms and survives renumbering.

Right now the header comment starts with "J31–J34:" and the four arena tests carry prefixes. J31 covers the lobby showing the leaderboard, reports and rewards, plus the season end paying out. J32 covers a found opponent being fought, with its death counting as a win that swaps ranks. J33 covers buying an attack turn for two gems and being refused without them. J34 covers a leaderboard row or report showing that player's info. The rest of each name already says what the test checks, so the code adds nothing. It also makes the order look odd, since J32 sits after J34 in the file. The simple fix is to drop the prefix and leave the descriptive part exactly as it is. I'm not renaming the tests to new wording, because their bodies stay the same and I want the history to be easy to follow.

Other test files probably use the same numbering, so I'll look through the project and strip it there too, so the style stays consistent. Anything that filters tests by these names, such as a run script or CI filter, needs checking and updating. The [Fact] attributes stay, so discovery is unaffected. The tests still need to build and pass as before, since the names are the only thing that changes.